Many source files in the Revit integration still import namespaces they no longer use, such as Torvoza.Galtenix.ORM.Persistence, Integration.Concepts.Mapping and Frontend.WPF.UndoRedo. This clutter hides the real dependencies between modules, produces analyzer noise, and makes later namespace moves harder. The using lists should contain only what each file actually needs, with no change in behaviour.

The configuration file in Torvoza.Galtenix.Revit.Configuration pulls in Integration.Concepts.Mapping, AddIns.Revit.Import.Instances.Integration, Torvoza.Galtenix.ORM.DbService, Torvoza.Galtenix.ORM.Persistence, Infrastructure.Framework.Patterns and Frontend.WPF.UndoRedo. As far as I can tell, none of its types resolve through those namespaces, so these usings are probably just leftovers. The same is true of ORM.Persistence and similar imports in import executors, view models and syncing classes across the project, so I am cleaning them all up in one pass rather than file by file. I am removing only unused usings, not adding global usings or reorganising the ordering, to keep the change easy to review.

The main risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. Removing that using would break the build or quietly bind the name to a different overload. The ProjectSystem alias and the other usings stay as they are. The real check is that the whole solution still compiles with no new warnings and that the existing tests still pass. No behaviour should change.